The Thermo raw file reader service has small readability problems, and they get in the way of anyone maintaining it. The helper that checks for plain (non-zoom) MS scans has a misspelled name that reads as "none zoom". Several places hold a value in a throwaway local that is used only once, and one method uses two names for the same spectrum number. The interface comment for the no-controllers message also does not match what the message reports. Clean these up with no change to which scans are read, skipped or returned.

The private method `AreThereNoneZoomMsScans` decides whether `validMsScanType` becomes `ThermoScanType.MS` or `ThermoScanType.MSZoom`. Its name has a typo. It should read "non-zoom", because it looks for plain MS scans. I'll rename it to `AreThereNonZoomMsScans` and update its one call site in the same edit. I'll also drop the extra parentheses around the call in the conditional. The method is private, so the rename probably touches nothing outside this class, though a quick search for the old name is worth doing.

In the same file, some locals are only aliases. In the factory loop, `createFileReader` just holds `e.Current` before it is called, so I'll invoke `e.Current(file)` inside the existing try, where the COMException and FileNotFoundException handlers still wrap the call. In the move-next path, `result` only passes `scan.Scan` into `RemoteSideScanData`. The worst case is the scan-loading method. There, `spectrumNumber` is a copy of `currentSpectrum`, but `RtFromScanNum` already uses `currentSpectrum` directly, so the method mixes two names for one value. I'll use `currentSpectrum` throughout for `GetMassListFromScanNum` and `GetPrecursorMassForScanNum`. `currentSpectrum` is not reassigned between those calls, so the values passed stay the same.

The reader interface's doc comment on `NoControllersMessage` describes the error as shown when the controller count is negative. I'll reword it to say the file reports no controllers, which matches the member name. Behaviour must not move at all. A test should pin down that a file containing plain MS scans still yields MS and MS/MS scans, that a file with only zoom scans falls back to MSZoom, and that skipped scans and scans without a peak list are still passed over as before.